Two problems in the point counter. In the infinite-point mode the display reads "point / pointMax", which exposes a goal that keeps moving. It should read "??" after the slash. On day 9, once the ending is running, the final poster should be added exactly once on right click, not again on later clicks.

Today pointText always shows pointMax after the slash. When infinityPoint is on, pointMax is probably not a real goal, since it can jump (the test has it at 1009 while point is 998). So I make the suffix depend on infinityPoint and show "??" in that case. The normal mode keeps the number.

The day 9 right-click handler checks this.point >= this.pointMax - 1, along with RadiosManager being enabled, day 9 and ending. That block adds the final poster and moves the dialogue to count 6. Once the poster raises point, the >= test still passes, so every later right click runs the block again. Changing it to == pointMax - 1 limits it to the single step before the goal, without adding a flag. I assume point sits exactly at pointMax - 1 when the ending starts; that path still needs a look. Tests should pin down that a right click during the day 9 ending leaves point at 30, and that the infinite mode renders "998 / ??".